Black detection reports wrong end points. For each black segment, the end frame and end time come out as the segment's length rather than where it stops. For example, black from 10.04 s to 14 s at 25 fps comes back ending around frame 99, before it even starts. Hosts that cut or mark at black segments get nonsense ranges. I want each reported pair to be the real start and end. The result lists should also split correctly wherever the control runs.

The output handler looks for lines that contain "black_start". It takes the text after the first "]" and splits it on spaces, which gives black_start, black_end and black_duration in that order. It reads the start from sContents(0) but the end from sContents(2), which is black_duration. The comment makes the same mistake when it says the first and third fields give the times. Because of this, the value added to sbMediaTime and sbFrames as the "end" is the duration. The comment's own example shows the effect: 10.04 and 14 should give 251 and 350, but the current code gives about 99 for the end. The fix is to read sContents(1) and correct the comment. I could compute the end as start plus duration instead, but that adds float rounding for no gain when black_end is right there.

When detection finishes, BlackDetectFinished splits both builders on vbCrLf. If the lines are appended with the platform newline, which is probably the case through AppendLine, then on a runtime where that is a bare LF the split returns one long string. Splitting on Environment.NewLine matches whatever the builder writes. I still need to check how sbFrames and sbMediaTime are filled to confirm this. A test should feed a line with known start and end values at a known frame rate, or run black detection through the example host. It should check that each pair equals round-trip start and end, for example "251 350" and "10.04 14", and that each segment arrives as its own array element.